The sync tests cover the server-based path, but nothing checks classroom sync over UDP. A student's client configured with vnc_connect should accept control messages on its vnc_port. It should ignore its own datagrams, messages tagged for another room, and everything while the "no receive" option is checked. A teacher's client, set up from its config with a broadcast address and room info, should actually mirror page changes and drawn rectangles to a separately running student. Regressions in this path would go unnoticed today, so both the receiving rules and an end-to-end teacher-to-student run need automated coverage.

Each test in SyncTests hands Host.Run a body method and a settings dictionary, with OpenCourse and autoconfig set to "0" and server_url cleared. The bodies drive the form through helpers such as OpenTwoPages, Drag and SignIn, and Host.Pump. All of this exercises sync through the server. The UDP path, where the student listens on vnc_port, has no test at all. I want two tests: one that probes the receiving filters from inside a single student process, and one that runs a teacher and a student as two processes.

For the filter test, I can fake senders with UdpClient sockets bound to chosen loopback addresses. One socket is bound to 127.0.0.2, the address given as vnc_connect, so it plays the teacher. The other is bound to f.localhost_ip, so it looks like the student's own machine. Both send to 127.0.0.1 on f.vnc_port. The test runs in this order. With CheckBoxItem_NoRecive checked, it sends a page message and pumps for a while. Then it unchecks the box and sends three things: a page message from its own address, a page message tagged R2, and a zoommode message tagged R1. I wait for the zoom mode to become FitWidth. I assume datagrams are handled in arrival order, so once the zoom has arrived the earlier ones have been processed, and I can assert PageNumber is still 0. Without that marker I could only assert a negative after some arbitrary sleep. A final valid R1 page message must then move the view to page 1. That proves the path still works after the ignored ones. The student's room being R1 is something I'm inferring from the client's setup, so I need to confirm how it picks its room when no room_info is configured. The 3500 ms pump while "no receive" is on is probably long enough to cover any listener polling, but I need to check that against the receive loop.

Waiting needs a helper. WaitFor pumps in 100 ms slices until a condition holds or ten seconds pass, then asserts the condition with a message. That keeps failures readable instead of hanging.

For the end-to-end test, I run the student's Host.Run on a Task and the teacher's in the test thread, then wait for the student. The teacher gets viewer_admin "1", broadcast_address 127.0.0.2, and a room_info1 entry naming R1, the machine name and ports 11001 and 11201. The student again gets vnc_connect 127.0.0.2. The two are separate processes, so they coordinate through a marker file called udp_student_ready. The student writes it after opening its document. The teacher waits for it, deletes it, turns Sync on, goes to page 1 and drags a rectangle. The student then waits until it is on page 1 and has one annotation on page 1. I use a file rather than a fixed delay because start-up time of the student process varies.

There are two things to verify before relying on this. The outer test deletes the marker under the temp path's lorvaDexTests folder, while the bodies locate it next to Host.Work. These must be the same directory, or a stale marker could release the teacher too early. Host.Run must also tolerate two concurrent runs. The file probably needs imports for System.Net, System.Net.Sockets and System.IO, and I should check that RaiseClick is available on CheckBoxItem_Sync and ButtonItem_Rectangle.

Between them, the tests should pin down these behaviours. Nothing is applied while "no receive" is checked. Datagrams from the student's own address are dropped. Other rooms' messages are ignored. Zoom and page messages from the configured teacher are applied. A real teacher configured through broadcast_address and room_info reaches the student with both its page change and its rectangle.